The player selection screen class qualifies its own members with a redundant `this.` prefix in several places, such as the selection menu field and the selected-player handler. This clashes with the project's usual style and adds noise when reading. The class should read cleanly and consistently, with no change in behaviour.

PlayerSelectionScreen reaches its `selectionMenus` field through `this.` in three places. `Load` assigns it from `FindObjectsOfType<PlayerSelectionMenu>()`, and both `OnPlayerSelected` and `OnPlayerReady` loop over it. `RegisterHandlers` passes `this.OnPlayerSelected` into a new `ActionCallback`. In each case the prefix does nothing. No local variable or parameter shares these names: the parameters are `message`, and the loop variable is `playerSelectionMenu`. So the bare names resolve to the same members. This is a style cleanup only, and I keep it to dropping the prefix. I leave the loops, the `PlayerIndex` comparisons and the explicit `new ActionCallback(...)` wrapping as they are.

The one thing to watch is shadowing. If a future edit adds a local named `selectionMenus`, the unqualified name would bind to that local instead of the field. Nothing in these methods does that today. The compiled output should be identical, so I don't need a new test. The existing selection and ready flows should still highlight the right menu for each player slot. I'll build once to confirm it compiles.